Profit and loss lines in our financial reports round their totals differently from one report layout to another. So a small leftover fraction can produce a profit or loss line, or flip its sign, in one layout and not in another. Every layout should round these totals to the currency's decimals in the same way, so matching data gives matching profit/loss lines and labels.

In this file the period and YTD totals in arrTotal are rounded with RoundingType.TwoDecimal before the sign and zero checks. The related builders round with RoundingType.Normal or RoundingType.ToNearest, although every call also passes m_iDecimalInCurrency. A value such as 0.005 or a negative half-unit can therefore come out zero in one layout and non-zero in another, and that decides whether a profit line appears and whether it counts as a loss. Adjusting each mode separately would keep three meanings alive. I would rather move every one of these calls to a single nearest-rounding mode keyed to the currency decimals. Any remaining uses of the old names elsewhere still need checking.

At the same point I want GetDifferenceAmount to take its debit and credit results as out parameters. Callers such as the level-0 P&L balance here only read what it writes, so out states that and makes the compiler require both values on every path. I still need to confirm the method assigns both on every branch. Tests should cover amounts just below, at and above half a unit, both positive and negative. They should also check that a total rounding to zero produces no profit line.